Sales documents (mg_sprzedaz) are stamped with who printed them and when as soon as the print-to-PDF action starts, before any PDF is written. If writing the PDF fails, the document still looks printed. The stamp should only be recorded once the PDF actually exists on disk. The branch reached from a menu item also fails, because it reads its printer through the wrong sender type, and it looks up a cell value it never uses. The cancel-query action should also release its database command once it is done.

Today the handler checks whether the grand panel's From is "mg_sprzedaz" and whether the "id" cell is set. If so, it runs the UPDATE of osoba_print and time_print right away, while it is still collecting the mail address, subject and pdfName. That is long before cmdPdfWriteAuto is called. Any failure after that point still leaves the record marked as printed: a missing printer control, a write error, or a PDF that never appears. The stamp records an attempt, not a print. That is the root of the problem.

My plan is to split deciding from recording. At the point where the UPDATE runs today, I only remember the id, in a nullable long declared at the top of the handler. I keep the same (long) cast, and its comment still notes that the cell has to hold a boxed long. The UPDATE itself moves into a small private static helper. It keeps the current_user to iksys.v_users lookup and the swallowed exception, so a failed stamp still never blocks mailing. The other option would be to leave the UPDATE where it is and undo it on failure. That needs a second statement and still leaves a window where the record is wrong. Deferring the UPDATE is simpler.

The call goes where the code already knows the file exists. In the PROFORMA-folder branch I check File.Exists(dokId) right after cmdPdfWriteAuto. In the per-user-folder branch there is already an if (File.Exists(pdfFile)) guarding the mail step, so the call goes inside it. In both places I test printId.HasValue first. Panels other than mg_sprzedaz never set it, and neither does a record without an id, so those paths behave as before and issue no UPDATE.

While tracing the print paths I found the branch that probably handles a menu-item sender. It still casts sender as MyToolButton to reach the SPLITTER and PRINTER controls. When the sender is a menu item, that cast probably yields null and the chain throws. I change it to MyMenuItem in both places in that branch. Both branches also set nazwa from crt.ControlPanelController.GetCellValue("rodzaj").ToString() and then overwrite it with pdfName1 on the very next line. That call does nothing useful, and it can throw if the cell is empty. I replace it with the rodzaj value the method already holds and uses later. Separately, the cancel-backend routine builds a command for pg_cancel_backend and never disposes it. I wrap it in a using block. Its behaviour and the message it shows stay the same.

One thing to keep in mind: the stamp now depends on File.Exists after the write. It does not depend on the write call returning normally. If cmdPdfWriteAuto throws, the stamp is skipped, which is what we want. The mail path still runs only when the per-user file exists, as it does today.

A test should confirm that no UPDATE on mg_sprzedaz runs when the PDF is not produced, and exactly one runs when it is, in each of the two output branches. It should also confirm that panels other than mg_sprzedaz, and rows without an id, never trigger the UPDATE. A failing UPDATE should still let the mail go out. Finally, triggering the action from a menu item should reach the printer without a null-reference error.